Sound playback in the boss code still goes through the SoundManager.Type members (SOUND_BIGMOUTH_DIE, SOUND_CATKAPOW, SOUND_BOSSTALK01 and similar). The rest of the game is moving to one shared game-sound enumeration, and dialogs such as the pause, gift and failed screens are being switched at the same time. The boss's death, throw, jump-attack and speech sounds should play through that same shared catalogue. Then there is one source of sound identifiers, and the boss stays in step with everything else when the old set goes away.

The boss plays sounds in five places today. When a boss dies it plays a death sound, with a separate branch for BOSS_TYPE.BigMouth and for the cookie boss. A BigMouth plays an attack sound before it throws. The jump attack plays SOUND_CATKAPOW. cookieBossThrowBall plays the cookie attack sound. The talk routine plays SOUND_BOSSTALK01 or SOUND_BOSSTALK02, again chosen by boss type. All of these pass SoundManager.Type values. Elsewhere, call sites are moving to the integer form, passing (int)Global.GAME_SOUND.X, so the boss is left as one of the last places on the older scheme.

I map each old value to its counterpart in Global.GAME_SOUND. BigMouth death becomes BigMouthDie and cookie death becomes CookieDie. The BigMouth attack becomes BigMouthThrow and the cookie attack becomes CookieThrow. The two talk sounds become BigMouthSpeak and CookieSpeak. The CATKAPOW jump attack is the one that needs thought, because there is no boss-specific name for it. I use Jump, which probably changes which clip plays, so it needs a listen. I keep the single-argument PlaySound call rather than the four-argument form the dialogs use. Nothing in the boss needs looping or a specific channel, and the FailedDlg switch shows the one-argument call taking the integer cast.

Every branch keeps its condition and order, so only the sound id changes. I still need to check that Global.GAME_SOUND defines all seven members I'm using, and that SoundManager.PlaySound accepts an int in the overloads I call. A test, or a manual pass through a BigMouth fight and a cookie fight, should confirm that each event plays the matching clip. That means both death branches, both throw paths, the jump attack and both speech lines. Once no caller is left, the old SoundManager.Type values may be removable, but other callers still need a look first.